The preview mode (the maquette) has fallen behind the rest of the window. The portal model now identifies a portal by its dimension, says whether it is open and when it closes, and no longer carries a map id or sub-zone. The shop refresh has also renamed its parameter. The sample data and calls need to follow so the preview builds and shows the same portals as before. The preview should also show real images with no network access: portal sprites from the --sprites folder, counter icons from --icones-compteurs, and other site images from --vignettes. Any image not found there should stay empty.

The preview fills the home portal panel with three sample portals. Today each one is built with Id, Actif, MapId, SousZone and ArriveeA. The Portail record now takes Dimension, Ouvert and FermeLe, and it has no map id or sub-zone, so these constructions no longer compile. I map them directly. Id becomes Dimension with the same values 1, 2 and 3. Actif becomes Ouvert. The arrival time becomes FermeLe with the same offsets from UtcNow: five hours forty for Enutrosor, twelve minutes for Srambad, and null for the closed Xélorium. MapId and SousZone go away. The closed portal keeps null for its zone, coordinates and closing time, so the panel still has one open portal with a long countdown, one closed portal and one open portal that is about to close.

The same kind of drift affects the unlock sequence. It calls RafraichirLaBoutiqueAsync(forcer: true), but the shop method now names that argument rafraichir, and the session handling in the other partial already calls it that way. I rename the argument and nothing else. The cadeaux call right above it keeps forcer.

Each sample portal asks SpriteDeMaquette for its sprite, so I define it here next to the rest of the preview setup. It returns the file "<id>.png" inside App.PreviewSprites when that folder is given, and null otherwise. I do not check that the file exists at this point. The panel probably already copes with a sprite path that fails to load, but I still need to confirm that.

The larger need is images in general. In preview mode the window must not go to the network, but vignettes and counter icons are URLs on the site. I could add a separate folder lookup to each panel. I would rather have one loader, ImageDeMaquette, that takes the path or URL a panel would have fetched and resolves it locally. If the string is already an existing file, I use it as it is. Otherwise I strip any query string, keep only the file name, and choose a folder from the URL. Anything under "/compteurs/icone/" is looked up in App.PreviewIconesCompteurs with ".png" added, because those icon URLs probably have no extension. Everything else is looked up in App.PreviewVignettes by its bare name. A missing folder, an empty name or a missing file gives null, so the spot stays empty instead of falling back to the network. The preview's image hook still needs to be pointed at this loader, and I need to check where that happens.

Loading uses a BitmapImage with CacheOption OnLoad so the file is not held open. The image is frozen so it can cross threads, and the path goes through GetFullPath because the Uri needs an absolute path. If a file is corrupt or unreadable, I log a warning that names the file and return null. The preview should keep running in that case.

A test should check the reshaped sample data: Xélorium is closed with a null FermeLe, and the other two are open with a future FermeLe. It should also pin down the loader. A counter icon URL with a query string should resolve to "<name>.png" in the icon folder. A vignette URL should resolve to its bare name in the vignettes folder. An existing local path should be returned unchanged. With no folders given the result should be null, and an unreadable file should give null plus a warning.